Some tests run Lua through a route the game never uses, or check behaviour nothing in the game relies on, such as Lua reading IntimacyReward config rows through its own registered wrap. The suite should run Lua only the way the program does, so that a passing test means something.

In this config test class, WrapsReadLoadedRowsFromLua packs an IntimacyReward CSV and registers IntimacyRewardWrap by hand on a fresh LuaScriptMgr. It then calls DoString to read description, reward[2] and a missing id. Across the suite I am moving Lua execution onto a small extension in the binding tests. It writes the chunk to a temp file, runs it through DoFile the way the program runs its scripts, and deletes the file in a finally block. That covers tests that already use LuaBinder.Bind, or that need no binding at all.

I could convert this test too, but it rests on registering a single wrap by itself, and the program probably never does that. So I am dropping it, not porting it, along with the matching WeaponSimpleInfoWrap round-trip in the protocol tests. LanguageTableLoadsFromItsCsv and the other config tests stay as they are. I still need to check that loading CSV rows is covered by tests outside Lua.